The distance from a point to a cylinder or cone surface is computed in two separate places in the converter, and the two copies can drift apart. There should be one definition, so that fit-tolerance checks and inside/outside tests always agree.

Right now `Deviation` works the distance out itself. It projects `p - s.Origin` onto `s.Axis` to get `h`. It takes the absolute value of the radial length minus `s.Radius + h * s.Tan`, then divides by `Math.Sqrt(1 + s.Tan * s.Tan)` to measure square to a cone's slant. `Signed` starts with the same projection, so it is probably the same formula with the sign kept. Two copies of this geometry are a trap: a fix to one, say in how the cone's tilt is handled, silently misses the other.

Having `Signed` call `Deviation` is not possible, because it would lose the sign. So `Deviation` becomes `Math.Abs(Signed(s, p))`. I still need to confirm that `Signed` applies the same `sqrt(1 + Tan²)` normalisation. If it does not, every tolerance compared against `Deviation` shifts for cones, though cylinders (`Tan` zero) are unaffected. I will also put the sign convention on `Signed` in a doc comment: square to the surface, negative inside. A test should check, for a cylinder and a tilted cone, that `Deviation` equals the true perpendicular distance for points inside and outside, and that `Signed` is negative inside.